When no room is open, the lobby still behaves as though one room exists: the room count reads 1 and a blank entry goes into the available-rooms list. An empty room list from the server should show zero rooms, so players don't see or pick a phantom room.

In the "LAR" handler, Msg.x is split on "|" with StringSplitOptions.None. When the payload is empty, that gives one empty string, so strSplit.Length is 1. The "Nb Rooms=" log then says 1, and the loop that refills listAvailableRooms after Clear() probably builds one entry from an empty record. The comment says this on purpose ("at least one room entry is always added"), but it is wrong once the lobby can really be empty. I'll switch the split to RemoveEmptyEntries. That way an empty payload gives zero records, and stray empty fields from a leading or trailing '|' are dropped too. I'll also rewrite the comment to match.

The record parsing after the split probably needs nothing else, but it is worth a look. A test should open the lobby with no room open, check the log for "Nb Rooms= 0", and then create a room. The new online test does exactly that before going on to the seat-change checks.